The device start test only checks that the app reaches the checklists and can toggle one collectable. It never exercises the checklist settings popup's region filter. It also never checks the "more" tab's group tiles. A regression where switching a region on fails to narrow the shrines list, or where a tile on the more tab no longer opens its group, would go unnoticed. The device run should cover both behaviours end to end.

Right now the device run accepts the terms and skips sign-in. It goes to //Checklists, dismisses the support request and taps the Great Plateau tower entry, then quits. The assertions check that the loading step comes before the map screen, that the map screen comes before the checklist step, and that the tower entry reads "(on)" after the checklist step. Nothing after that toggle is checked, so the region filter and the "more" tab have no coverage at the device level.

I'll extend the same scripted run rather than add a separate test, because the app is already past onboarding there and each device run costs startup time. After the tower tap, the script opens the shrines checklist (CollectablePage_shrines_Title) and then the settings popup (SettingsPage_Title). It switches on the Central region filter (MapFilterEntry_region_filter_Central) and closes the popup. Then it goes to //Checklists/ChecklistMore and taps CollectablePage_locations_Title.

The filter assertion has to look only at the output between closing the popup and navigating to the more tab. Otherwise shrines printed before the filter applied would make a "does not contain" check pass or fail for the wrong reason. In that slice I expect Bosh Kala to be listed and Dah Hesho to be absent. That rests on my probably-correct assumption about which shrines fall inside the Central region, so I'll confirm it against the map data. For the more tab, I'll assert that a "══ CollectablePage_locations_Title ══" page header appears after the locations tap, which shows the tile opened its group page and did not stay on the tab.